The test suite wires the same three streams, Feed, S2 and S3, to the ports Feed, Product1 and Product2 separately in several test classes, each with its own copy of three Connect calls. This duplication is error-prone and tedious to keep in step. I want one shared way for any test to connect a fully wired unit, so the connection setup lives in one place.

In this test class a private shared Connected() builds a TestCase and calls Extension.Connect three times: Inlet/Feed to stream Feed, Outlet/Product1 to S2, Outlet/Product2 to S3. NotificationTests has an identical copy, and the Configured and Saved helpers in SolveTests and SaveTests repeat the same three calls inline. If a port name or stream ever changes, every copy has to be found and edited.

I'd rather put a ConnectAll method on TestCase itself than keep a per-class factory. TestCase already owns Extension, and a method there lets helpers that do more setup, like Configured and Saved, call it without nesting factories. So each test here begins with a new TestCase and then calls t.ConnectAll() before working with the view. The other copies move over the same way. Behaviour must not change. The existing assertions about the editor, the report list and the calculated flows keep checking it, with no new test needed.